EventFilter no longer lines up with the rest of the model and probably stops the build. It still uses per-class collection indices (EventFilter_Metadata, EventFilter_Value), an older trigger name for update events, and a text-resource category for its Value that no longer seems to apply. It also relies on backing fields and property-list statics that this part of the class does not declare. I want EventFilter to use the same naming as Assignment, JavaScript and the other model classes, so that it compiles, keeps loading, saving and merging its metadata, and handles update triggers and translations as before.

Today EventFilter routes everything about its metadata children through CollectionIndex.EventFilter_Metadata: loading, the children wrapper descriptor, MetadataCollectionMetadata, sequence-order merging, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. ValueCollectionMetadata is built on CollectionIndex.EventFilter_Value. Assignment and JavaScript are moving from their own indices, such as MetadataCollectionIndex and JavaScriptMetadata, to shared members like CollectionIndex.Metadata and CollectionIndex.ValueTypeConversion. So the per-class names are probably gone from the enum, and EventFilter has to follow.

For the metadata index, I'll replace every EventFilter_Metadata reference with CollectionIndex.Metadata. Changing one site and leaving another would make the loader write into a collection that TryGetChildCollection or AcceptsKindInCollection does not recognise. For the Value collection, only ValueCollectionMetadata names the index directly; it moves to CollectionIndex.Value. The load and lookup paths go through ValuePropertyDescriptor.CollectionIndex, so I need to confirm the descriptor gets its index from that metadata. The summary comment on MetadataCollectionMetadata still says the collection is indexed as EventFilter_Metadata. That text is now wrong and is worth fixing in the same pass.

The attribute-population loop skips identifier attributes unless the owner's trigger is an update. It compares against Trigger.Update, which probably has become Trigger.UpdateEntity in the trigger enum. I'll switch the comparison and keep the behaviour the same: identifier attributes appear only for update-entity triggers and are skipped for every other trigger before the helper check. I should look over the other Trigger members to make sure UpdateEntity is the exact counterpart and not a narrower case.

ApplyToTextResources asks HasTranslationResources whether "Value" has resources of type TextResourceType.Canonical. Value is an ordinary property, so the Property category is the right one, and Canonical probably is no longer available under that name. If I leave the old value in place, Value.ApplyToTextResources may never be reached and translations on filter values would be skipped. That is why I'm changing the category, not adding a fallback.

The class reads and writes _metadata directly, and probably also _attribute and _value, along with properties and the static specificProperties, inheritedProperties and propertyCollection lists. Assignment and JavaScript now declare their equivalents at the top of the class. I'll do the same in EventFilter: the two entity fields, the metadata sequence, the instance property enumerable and the three static descriptor lists. Before that I'll check that no other partial of EventFilter already declares any of them, because a duplicate would fail just like a missing one. The types need to match how the fields are used: AbstractEntityAttribute, AbstractExpression, ISSSequence<AbstractMetadata>, IEnumerable<PropertyDescriptor> and List<IPropertyDescriptor>.

Tests should cover the following. An EventFilter with metadata children survives a save and load round trip, and the children end up in the Metadata collection. AcceptsKindInCollection returns true for an allowed metadata kind under CollectionIndex.Metadata. ChildCollectionIsEmpty reflects the real state of that collection. Merging reorders metadata and raises the update. The attribute list includes the identifier attribute only when the consumer's trigger is UpdateEntity. ApplyToTextResources reaches the Value expression when it carries property translations.